The game-state code uses names that say nothing about what they hold or do. The debug logging helpers are called `_asd` and `_asdl`, and in the player registration step a flag that records whether a player id is already in the list is called `bb`. Nearby classes have the same problem: `amgsitu`, `whoIs`, `getchek` and `tempNumero`. Anyone reading or debugging the turn, discard, result and cutscene flow has to stop and work out what these mean. I want the names to describe their purpose, with logging output and game behaviour left exactly as they are today.

In GameState, `_asd(object p, string type = "")` is the general debug logger. It checks `DebuguerTallera.instance` before doing anything, and the optional `type` tags the message, as in "State", "TurnoDescarte" and "TurnoDescarteCall". `_asdl(List<string> p)` joins the items of a list into one string for logging. Calls to them appear throughout the class: in `setReciboCartas`, `turnoDescarte`, `setResultado`, `SetState`, `SetTurnoDescarte`, the player crossing and placement methods, and the `currentEquipo` tracing. In the registration code, `bb` is set to true when some `JugadorBase` already has the id in `ls[0]`. A new player is only created when it stays false.

The code works. The problem is readability. `_asd` could be anything, and a reader has to open its body to learn that it is a conditional logger. `bb` hides that the loop is an existence check. My plan is to rename `_asd` to `LogDebug`, `_asdl` to `LogLista`, and `bb` to `existe`. Each name says what the thing does, and the Spanish-leaning naming already in the class stays consistent.

I could instead delete the wrappers and call `Debug.Log` directly at each site. That would drop the `DebuguerTallera.instance` check and the `type` tags that the debugger probably filters on, so it changes behaviour. A forwarding shim under the old name would keep stale names alive, which defeats the point. A plain rename with identical signatures and bodies is the smallest change that fixes the readability problem without touching runtime behaviour.

The same cleanup applies to the neighbouring files. GameStateExtension has its own `_asd(object p)`, which prints with a "KIM " prefix. It becomes `LogDebug` but keeps its single parameter and its output. Its local `amgsitu` becomes `specialSituation`, the value passed to `CutscenesHandler.instance.Launch`. In JugadasPosibles, `whoIs` holds `tYt.getFase()`, so `faseActual` is accurate. The comparison against 3 and the grouping of the Offside and Foul conditions stay exactly as written. In HabilitarBotonesPlayer, `getchek` becomes `existe`, matching GameState, and `tempNumero` becomes `texto`, since it holds decoded text and not a number.

The risk is in callers I have not looked at yet. `_asd` and `_asdl` are public, so other scripts may call them through `GameState.instance`. The compiler will flag any I miss, and I still need to search the whole project for both names. One kind of reference the compiler cannot catch is a method named by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector. I want to check scenes and prefabs for `_asd` before finishing. Since the two `LogDebug` methods live in different classes with different signatures, they do not collide. I also leave the existing message text alone, including the "WAINTING" typo, so anyone grepping logs still finds the same strings.

For verification, the project has to compile with no remaining references to the old names. A test or manual run should confirm that behaviour is identical. Registering a player whose id is already present must not add a second `JugadorBase`, and a new id must still be added. State and discard transitions should produce the same debug lines with the same type tags. Saved preferences in both the prefixed text format and the older binary format should still deserialize to the same string.